The polling handler poll_ten_seconds calls two external endpoints whose full addresses are written into the code. One is the customer's Weixin SMS-send service for the "quavovex" site. The other is the vendor's PMS car-number save page. Moving or re-hosting either service today means editing and redeploying code. Each deployment should be able to set these addresses in its configuration, the same way other handlers in the project now read their vendor endpoints.

Right now poll_ten_seconds fixes its endpoints in code. When custom_client_website equals "quavovex", it posts an empty parameter string through PostWebRequest to a literal SMS-send URL. After reading the newest car record, it calls Weixinfuwu.HttpGet on a literal save_car_number address, appending car_number (URL-encoded) and oa_website. Only the base addresses need to move. The query string building, the encoding and the update of ng_car_in_list after the call stay as they are. I'll read each base from ConfigurationManager.AppSettings, under QuavovexWeixinSmsSendUrl and PmsSaveCarNumberUrl. The business-card and SMS-client handlers use this same approach, though they wrap the lookup in a static property. Here each value is used only once, so an inline lookup is enough.

Web.config needs both keys. The PMS value has to be the base URL with no query part, because the code adds "?car_number=". If a key is missing, the lookup returns null. The quavovex post then gets a null URL, and the PMS call gets only the query string. Both probably fail at runtime, so deployment notes must cover these keys. A test should confirm that a configured base produces the same request as before.